The BLE dual programmer handle still identifies itself with the old ProgrammerType.Dual_Fitting value. The rest of the BLE programmer code now uses the renamed programmer types. The handle should report the type that matches its programmer so that both build and resolve together consistently.

Both constructors of BLEDualProgrammerHandle, the parameterless one and the one taking left and right BLETransceiverInfo, pass ProgrammerType.Dual_Fitting to the base class. The BLEDualProgrammer class and the single BLE programmer and handle are moving to ProgrammerType.BLEDualProgrammer and ProgrammerType.BLEProgrammer. If the handle keeps Dual_Fitting, it either fails to compile once that member is gone, or it reports a type that differs from the programmer it belongs to. That would probably break any lookup that pairs handles with programmers by type.

The fix is to use ProgrammerType.BLEDualProgrammer in both constructors, matching BLEDualProgrammer itself. Nothing else in the handle needs to change. The port assignment from the transceiver infos stays as it is. A test should check that a handle built either way reports the same programmer type as a BLEDualProgrammer instance. Any remaining references to Dual_Fitting elsewhere still need a look.